Payer email verification accepts any request that carries a payer's UTIN. The link we mail contains only the plain UTIN, and the verify endpoint marks the email on file as verified for whichever payer has that UTIN. Anyone who knows or guesses a UTIN can therefore verify an address they never received mail at. A link mailed to an earlier address also still works after the payer's email has changed. Only the link actually mailed to an address should verify that address. Any other value should get the existing "Payer not found" response.

Today `GenerateVerificationUrl` builds the self-service frontend URL and adds `utin=<payerUtin>` to it. When the payer clicks, the verify method runs `FirstOrDefaultAsync(x => x.PayerUtin == payerUtin)` and carries on if it finds a payer. Nothing ties the link to the mail we sent or to the address it went to. The UTIN is a stable identifier that shows up elsewhere, so it can't be what proves someone received the message.

I'll keep the query parameter named `utin` so the frontend route and the endpoint's `payerUtin` argument stay as they are. What the value holds will change: it becomes the payer UTIN and the destination email, joined by a space and protected with an `IDataProtector` that this service creates for the "EmailVerification" purpose. The caller that sends the mail already has `email` in hand, so I'll pass it through. On verify I unprotect the value and split it once on the first space. UTINs probably contain no spaces, so the rest is the address. I then look up the payer by both UTIN and `Email`. A value that fails to unprotect throws `CryptographicException`. I'll catch that and treat it as "no UTIN", which falls into the existing null-payer branch. That also covers the changed-address case: the stored email no longer matches the one inside the link, so no payer is found.

I could add a random token column and store it per payer, but that needs a schema change and cleanup. Data protection gives me a value only this service can produce, with no new storage. I'm creating the protector statically from `DataProtectionProvider.Create("BackEnd")` instead of injecting it. That keeps the partial class's constructor alone. Whether deployed instances share the same key ring still needs a look, because otherwise links made on one node would fail on another. The protected payload is URL-safe, and `AddQueryString` encodes it anyway, so the frontend should be able to pass it back unchanged.

Tests need adjusting. The update-details test can no longer expect the raw UTIN after `utin=`, so it should check only the prefix. The verification test should get the link from the mail that `update-payer-details` actually sent. It should then assert two things: posting the bare UTIN returns BadRequest with "Payer not found", and posting the mailed value returns OK with the UTIN as `data` and "Email verified successfully".